The inventory UI compares item grades against the ItemGrade enum from blame_tables, while item data exposes its own grade type. Grade checks in the equipped-slot and item popup code should use the grade enum that belongs to ItemData. This keeps grade sprites choosing correctly and stops the UI depending on the tables namespace only for this enum.

Right now UI_Inventory_EquipedSlot imports blame_tables only so it can compare item.Grade against ItemGrade.NORMAL. That comparison picks the grade background: NORMAL gets "item_normal_gd", and every other grade gets item_<grade>_gd built from the lower-cased enum name. Since grades now live on ItemData as the nested eGRADE enum, the check should compare against ItemData.eGRADE.NORMAL. After that the blame_tables using has nothing left to do here and can go. I'm keeping the string-format approach as it is instead of switching to a lookup table. It still works as long as the member names of eGRADE lower-case to the existing sprite names, and that needs a check against the atlas.

The same swap applies to InitName in UI_Inventory_ItemPopup, and probably to other files that still reference ItemGrade, so a project-wide search is needed. A test should confirm that NORMAL and one non-normal grade each resolve to the expected sprite name.